The counter (guichê) tests repeat the same reflection call every time they raise a TextBox's protected event handler. It appears once for key presses and again for the lost-focus check on the TCP port box. Tidy the test class so any protected On… event can be raised in one line. Test behaviour must not change.

Right now the Recusa helper builds a KeyPressEventArgs and fetches Control's non-public instance method "OnKeyPress" through GetType(Control).GetMethod with NonPublic Or Instance flags. It then invokes it on the box and returns e.Handled. The port test repeats that whole reflection expression word for word to call "OnLostFocus" with EventArgs.Empty on txtPortTcp. It does this after setting the text to a blank so it can check that the box falls back to "8000". The duplication makes each new event test noisy and easy to get subtly wrong.

I'll pull the lookup-and-invoke into a small shared sub that takes the TextBox, the method name and the EventArgs. Both call sites then go through it, and Recusa keeps returning e.Handled. Taking the base EventArgs type covers KeyPressEventArgs as well as plain EventArgs. I'm not changing GetType(Control) or the binding flags, so the same methods get resolved. A misspelled name would still surface as a null reference when invoked. No assertions change: "5" is still accepted and the blank still becomes "8000". These existing tests are what confirm the refactor holds.